The doubt review card's code is hard to read because several names and comments say something different from what the code does. In the height-fitting logic, a value named as a "bottom" actually holds the top of the last line. The digit-key handler is named as if it takes an index, but it takes a key digit, where 0 means the custom item. Two local variables in hit-testing are named vaguely. Two Russian comments are garbled or misspelled. I want names and comments that match the behaviour, with the behaviour itself unchanged, so the next change here is less error-prone.

`FitToText` reads `GetPositionFromCharIndex(TextLength - 1).Y` into a variable called `textBottom`. That call returns the top-left corner of the character, so the value is the top of the last character's line, not the bottom of the text. The code already treats it that way. The single-line test compares it against half a line height. The height formula adds a full `lineHeight` plus 4 before clamping between `MinTextHeight` and `MaxTextHeight`, and the comment above it talks about "the top of the last line". Only the name is wrong. Someone trusting it could drop the `+ lineHeight` and cut off the last line. I'll rename it to `lastLineTop` and update the comment that explains the half-line check.

`ChooseByIndex(int digit)` is misnamed more seriously. Its parameter is a key digit. Digit 0 goes to the custom item, and the comment where the choice items are built says the method uses digit − 1 as the index. Another option is to make the method take a real index and do the conversion in the key handler. But the special meaning of 0 lives naturally with the digit, and the item controls are numbered `i + 1` to match. Moving the mapping would spread it across two places. So I'll keep the signature and rename the method to `ChooseByDigit`. I also have to update the item-construction comment that names it, and the call in the key-handling code that passes `digit` when it is 0 or more. I'll search the whole project for any other caller before I finish.

In the mouse-down handler, `doubt` holds the integer result of `FindDoubtAt`, which is -1 or a doubt index. Nearby code such as `GetVariants` and `GetDisplayVariants` already uses `doubtIndex`, so I'll use the same name here. Inside `FindDoubtAt`, `character` is the result of `GetCharIndexFromPosition`. It is an index, not a char, and it is compared against span starts and lengths, so `charIndex` reads better. The bounds check, the line-top check against `Font.Height`, and the span loop keep their logic exactly.

Two comments need fixing too. The comment on `GetDisplayVariants` has a typo, "показним", which should be "показанным". The rest of that comment explains that the highlight and key numbering must match what Enter inserts, and it stays as it is. The comment on `GetVariants` is a garbled sentence about the source being the card's entry point. What the method actually guarantees is the order: the source comes first and the alternatives follow. I'll say that plainly and claim nothing about user intent.

Edge cases only matter here to confirm nothing moves. Empty text still gives 0 for the last line top, so the single-line width path and the minimum height still apply. Digit 0 still picks the custom item. A miss in `FindDoubtAt` still returns -1. None of the renamed identifiers are public, but I'll still check for reflection or designer references to `ChooseByIndex` by string.

Because the behaviour is unchanged, the existing tests should pass as they are. If there are no tests, the useful ones to add are these. Pressing 1 selects the first displayed variant and 0 selects the custom item. A one-line result uses the short-text width path. A long result produces a text height capped at the maximum. A click below the last line or left of the margin does not activate a doubt. These cover the assumptions the new names now describe. Other forms are getting similar naming cleanups, but nothing in this form depends on them.